Dragging a menu node in the tree editor and dropping it inside its own subtree causes data loss. The node gets deleted from the menu model but is never re-inserted, so the menu item silently disappears. Such a drop should be refused outright, leaving both the tree and the menu model unchanged.

DoTreeNodeDrop currently calls AdjustMenuItemNode with AdjustWay.Drop and then clears e.Cancel. That path leads to DropMenuItem, which does a remove followed by an insert before the target: DeleteMenuItem, then InsertMenuItem. The existing comment says what goes wrong when the target lies inside the dragged node's subtree. The insert is refused, but only after the delete has already taken the node out of the menu model. The model then no longer matches the tree, and the item is gone.

My fix is to check IsParentNode(e.Node, e.TargetNode) at the top of DoTreeNodeDrop and return early. Cancel stays set, so neither the tree nor the model is touched. I prefer this to making DropMenuItem roll back its delete, because refusing up front avoids any partial mutation. I'll also update the DropMenuItem comment. I still need to confirm that Cancel defaults to true before the handler runs and that IsParentNode covers deeper descendants. Tests should cover a drop onto a direct child and onto a grandchild, and check that the model and tree are unchanged in both. They should also confirm that ordinary sibling drops still move the item.